Several shared identifiers in the game's code are misspelled, among them the static state holder ScriptStaricClass and the ad delegates AdveerDelegatePlay, AdveerDelegateLoad and AdveerDelegateUnload. This makes the code harder to read and search. They should be spelled correctly, and all behaviour should stay exactly the same.

In BackCell's ad path, I set MallBacks.BGXmlCountID to the background ID. I record VideoCount as the video type on ScriptStaricClass and pause the audio. Then I call MyDelegate.AdveerDelegatePlay(), and on Android I unload and reload the ad. The misspellings are in names shared across the project. The Example class assigns the delegates, and MoneyButton, SkinCell and AdvertisingBrick call them. So I can't rename only here. The static class and the delegate fields have to be renamed where they are declared, and every use has to be updated together, or the build breaks.

A plain rename is better than adding correctly spelled aliases next to the old names, because aliases would leave two names for the same state. Nothing changes in the logic here: the order of calls stays the same, and the Android-only reload stays the same. The compiler finding no leftover references is the main check. After that, a smoke test should confirm that an ad on a background cell still plays and that the count is still credited.